When trainer fees are paid per participant, an error while working out the fee is silently swallowed, so the statement shows whatever partial amount was reached at that point. A fee that cannot be fully calculated should fail visibly instead of appearing as a wrong payment.

When nutzeTrainerHonorarJeTeilnehmer is set, the per-participant fee block reads AuslastungsList, checks participants plus make-up participants against MindestTeilnehmer, and rebuilds the fee from what each participant paid. The whole block sits in a try with an empty catch. Any failure, such as a date entry whose person has been deleted, leaves the fee at whatever value it had reached. That half-finished amount then goes onto the trainer's statement as if it were correct. I could reset the fee to zero in the catch, but zero is also a legitimate outcome (under minimum participants), so it would hide the fault just as well. Rethrowing with a bare throw keeps the stack trace and lets the caller decide.

The other copyAbrechnungsWrapper overload has the same empty catch, so it gets the same rethrow. The comments in both places also need to say the new behaviour. A test should build a date where one participant's person has been deleted, turn on per-participant fees, and assert that both overloads throw. It should then reset the shared store's flag and lists, because the store is a singleton.